The shared service-result type exposes its success check and its error factory under names that say nothing about what they do. Every caller in the thought service, including the type lookup, the group lookup and the exception fallbacks, ends up reading as noise. Reviewers cannot tell at a glance whether a branch tests for success or builds an error result. We want these two members to have names that say what they do, and every call site across the codebase to use them. Behaviour should stay exactly the same. This matters for maintainability and for catching inverted conditions in review.

Right now this service asks whether a result succeeded by calling `__xxx__xxx_xx_x___xx___()`. It does this on the `typeResult` returned by the type lookup and on the `groupResult` returned by the group query. It builds failure returns with `ServiceResultBase<T>._xxxxxx_x___x__xxxx__xx((List<string>)null)`, and it does that in three places: the early return when the group lookup fails, and the two fallback returns after the catch blocks that rethrow when a debugger is attached. Neither name says what the member means. So the negated check on `groupResult`, followed by an error return, is hard to verify by reading it.

I'll rename the members on the result base to `Succeeded()` and `CreateError(...)` and update every caller, not add aliases beside the old names. Aliases would leave two spellings in use and the same confusion as before. The other overloads of the error factory also need to take the new name. Other callers pass a string array, an error list, or a code plus a message. Other members of the type, like the one used for the "no access" return and the other boolean check, stay as they are. I don't fully understand that second check, so I'm leaving it alone rather than guessing at a name. The call sites touched here are in the thought service, the attachment cache, the access checks, the rename path, the graph and tag update, and the fragment and idea paths. Further files probably need the same edit, and the compiler will flag any I miss.

This is a pure rename, so the arguments, the null error list and the control flow stay the same. A test should confirm that a failed group lookup still returns an error result. It should also confirm that a successful type lookup with a non-null `Thought` still adds the thoughts of that type to the id set.